Swimlanes whose mode is Both are not recognised as offline swimlanes. The offline check still uses an older set of swimlane modes. Offline and Both swimlanes should count as offline, and all other modes should not, so offline behaviour in the designer applies to the right lanes.

Right now IsOfflineSwimlane returns true for SwimlaneMode.Offline, OfflineCapable, ExclusivelyOffline and MachineOffline. The offline-related modes we work with now are Offline and Both, so a lane set to Both gets no offline handling. I could just add Both to the existing list. However, the other three names probably no longer match how lanes are configured, or may not exist in the enum anymore. Keeping them would leave the rule misleading, or would not compile at all. So I am reducing the check to exactly Offline or Both, written in the same expression-bodied style as IsMachineSwimlane.

IsMachineSwimlane stays as it is and still tests only for Machine. That means a Both lane now counts as offline but not as a machine lane. I still need to look at the callers of IsMachineSwimlane to confirm that is what they expect. I also need to check anything that uses IsOfflineSwimlane together with RunSeedsOffline. A test should confirm that IsOfflineSwimlane is true for Offline and Both, and false for Machine and every other remaining enum value.